The card manager is documented and written for card names that the server never sends: suit letter with an optional dash or underscore, and 1 meaning the Ace. The server, and the rejoin's "U 0", write suit, one space, then the rank from 2 to 14. Card objects should also get a name made from their suit and rank, not the raw server string, so they can be found by suit and rank.

Right now SetCard names the GameObject after the raw server string. GetNumber takes everything after the first character, trims spaces, dashes and underscores, and maps 1 to CardNumber.Ace. The class summary promises the same loose format, "S-12" or "H 1". That guessing covers spellings that never arrive. Because the object name is whatever text came in, a "1" and a "14" for the same card would give two different names. I want one format, written the way the server writes it: a suit letter, a space and the rank as CardNumber counts it, 2 to 14, with the Ace at 14. So GetNumber just takes the part after the space, and the summary says so, citing "S 14", "H 2" and the rejoin's "U 0".

I'm not going to keep the lenient parser. I'm also not going to keep the raw string as the name. The object name becomes CardType plus CardNumber, set after both are assigned, so it always matches the card's fields. The sprite path and myCardName still use the server string unchanged. A name with no space will now throw instead of parsing. That is stricter, and I accept it. How GetSuit treats the "U" of "U 0" still needs a look. A test should deal "S 14" and "H 2", then check that CardNumber is 14 and 2 and that each object's name is CardType followed by the rank.